The media and widget containers in the VideoControl namespace do not agree on what the shared view-mode and icon-size values are called. One container says "PopView", another "Popup", another "ShowPanel"; for icon size, one says "FullView"/"Min", another "Big"/"Tiny", another "BigIcon". The GeoPad container still uses its own spellings, so it falls out of step with the others and probably no longer builds against the shared definitions. I want it to use the same names as the Flash, Audio and Media containers, with no change in behaviour: same defaults, same reading of the "tiny" style, same toggle.

GeoPadControlContainer registers two dependency properties. ViewType defaults to ViewPlayType.PopView and IconType defaults to ViewIconType.FullView. InitViewType always sets PopView, and ChangePlayType_Execute does the same. InitIconType starts from FullView and switches to Min only when the "tiny" style is exactly "true". SetViewMode picks Min or FullView from ctrlInfo.IsMiniIconType before calling CreatePopButton. SetIconMode branches on Min. ChangeIconType_Executed flips between FullView and Min.

The sibling containers are moving to one vocabulary. In the Flash container, PopView, CardView and InsideView become Pop, Card and Inside, and FullView becomes Normal. In the Audio container, Popup becomes Pop, and Big and Tiny become Normal and Mini. In the Media container, ShowPanel becomes Pop and BigIcon becomes Normal. The enums themselves are probably being reduced to those members, so the old spellings here will probably stop resolving. The cause is naming drift, not a logic fault. This file only needs to be brought in line.

I am keeping this to a one-for-one rename. PopView maps to Pop, FullView to Normal, and Min to Mini. That mapping matches what the Flash container does for the same old names, and the Audio container maps Tiny to Mini the same way. I could add compatibility aliases on the enums so the old spellings still compile. I would rather not: aliases would keep the drift alive, and every other container is already switching outright. I am also leaving the surrounding logic alone. SetViewMode still ignores its viewType argument and reads IsMiniIconType, and the "tiny" check still compares against the literal "true". Tidying either of those would mix a behaviour change into what should be a pure rename.

There are a few edge cases to keep intact. A missing "tiny" key must still give Normal. A value other than "true" must also give Normal, even "True" with a capital letter, because the comparison is an exact string equality. The toggle must stay two-state. Any IconType that is not Normal moves to Normal, and only Normal moves to Mini. If the merged enum ends up with more members than these two, that asymmetry still sends them back to Normal, which is the safe default. InitViewType still hard-codes Pop, so GeoPad never takes the Card or Inside paths.

Other places still need a look. Any XAML, style trigger or serialized setting that names these enum members by string would not be caught by the compiler. PopButton, which takes a ViewIconType, should also be checked for old member names. Further files outside the ones I have open are probably changing as well, and the enum definitions have to land together with this file.

A test should pin down behaviour, not names. A fresh GeoPadControlContainer should report ViewType Pop and IconType Normal. With "tiny" set to "true", InitIconType should yield Mini, and SetIconMode should take the small-icon branch. With "tiny" absent or set to anything else, it should yield Normal. Running ChangeIconType_Executed twice should return to the starting value. ChangePlayType_Execute should leave ViewType at Pop.